When a VarChar property has a StringLength attribute plus another validation attribute such as Required, the generated SQLite column definition gets more than one size suffix and is malformed. A length attribute alone should size the column, other attributes should not, and tables should generate cleanly.

For VarChar columns, the definition builder takes every attribute from `pi.ValidationAttributes()` and appends a suffix for each one. A `StringLengthAttribute` under 8000 gives "(n) NOT NULL", and larger lengths give "(MAX)". According to the existing comment, any other validation attribute also produces "(MAX)". So `Required` next to `StringLength(50)` produces two suffixes. The old note in the loop admits it does not handle multiple attributes. The real cause is that non-length attributes reach the sizing logic at all.

The simplest fix is to filter `valTypes` to `StringLengthAttribute` before the `Any()` check. I prefer this to reworking the loop with a break or first-match rule, because it states the intent directly. A property whose only attributes are non-length ones now fails `Any()`. I need to confirm that the path for that case still emits "(MAX)", since the updated comment promises that. `StringLengthAttribute` probably does not allow multiples, so only one suffix can come out. Tests should cover Required plus StringLength(50) giving a single "(50) NOT NULL", Required alone giving "(MAX)", and a length of 8000 or more.